Every visit to the store screen shows the same Leadbolt interstitial while the remove-ads purchase is still locked. Visits should alternate: an interstitial first, then a Leadbolt alert, and so on. That gives more varied ad exposure. Once ads are removed, the store must show neither ad.

Today the store's start-up path probably checks the REMOVEAD_LOCKED preference through PlayerPrefsX and, when it is true, always calls ShowLeadboltInterstitial. So two visits with ads enabled yield two interstitials. The fix is to keep a small piece of state that survives between store visits and flip it each time an ad is actually shown. The first visit calls the interstitial and the next calls ShowLeadboltAlert. Both methods already exist on AdsHandler. I should check how the existing manual ad calls alternate elsewhere and reuse that style rather than invent a second mechanism.

One edge case is when REMOVEAD_LOCKED is false. Then no ad is shown, and I'd rather the toggle not advance either. The test should pin the sequence down. One visit yields exactly one interstitial. After a second visit with ads locked, the output holds one interstitial and one alert in total. A third visit after unlocking keeps the combined count of "AdsClass.ShowLeadbolt" calls at two. I'll also rename the test to describe the alternation.